The settings handlers in FrmMain are hard to follow and risky to edit. They read control state through opaquely named accessors such as GetCheckBox24, GetPathTextBox, GetLengthTextBox, GetRadioButton31, GetPictureBox29 and GetImageList01, so nothing shows which control feeds which setting. The grid size, for example, comes from something called a "path" text box. I want each handler to read from a control whose name matches the setting it updates. Every setting and the diagram sign picture must behave exactly as they do today. A wrong pairing should be obvious at a glance.

Today the text box, check box and radio button handlers in FrmMain pick a branch by the sender's Name, compared against constants such as FrmSettingsDefaults.cb_DrawModel_NodShowNodes_Name. Inside each branch, though, the value is read through a generic accessor, for example GetCheckBox24().Checked for DrawModel_NodShowNodes or GetCheckBox17().Checked for DrawModel_EleShowLines. Some branches in the same Select already read a properly named control, such as cb_DrawModel_NodShowConstraints or cb_DrawModel_EleShowMaterials. The file is half readable and half not. Where the names are unclear, the only way to check that a branch reads the right control is to chase the accessor.

The grid and snap text boxes are the worst cases. DrawGeneral_GridSize is filled from GetPathTextBox().Text and DrawGeneral_SnapSize from GetLengthTextBox().Text, and neither accessor name says anything about grids or snapping. The diagram sign code has the same problem. It decides between _pictureIndex 1 and 2 from GetRadioButton31, then sets GetPictureBox29().Image from GetImageList01().Images(_pictureIndex - 1). The comment above the settings write even names GetRadioButton31, so it has to change along with the code.

I will make every branch read the control named after its setting. That means tb_DrawGeneral_GridSize, tb_DrawGeneral_SnapSize, cb_DrawModel_NodShowNum, cb_DrawDiagrams_ShowFill and so on, plus rb_DrawDiagrams_Shear_Bending_Axial, pictureBoxDiagramSign and imageList2 for the sign picture. I could instead use DirectCast(sender, CheckBox).Checked in every branch, since the Select already matches on the sender's name. But the text box and radio button handlers would still need an explicit control: the radio branch deliberately reads the Axial button even when the Combined button raised the event. Naming the control also keeps the form consistent with the branches already written that way. Renaming the accessors would still leave an indirection for no gain.

The main risk is a wrong mapping. Each replacement is only correct if the old accessor returned exactly the control I now name, for example that GetCheckBox06 really is the LoadsShowElementalValues box and GetCheckBox04 the AccelShowVectors box. I need to confirm each pairing against the accessor bodies before I delete them. Behaviour that has to stay the same: grid and snap sizes still go through CStr(Val(...)), so stored values are normalised rather than taken as typed. The status messages still append the stored value to the TextDecoder strings. _pictureIndex stays 1 or 2, mapping to image list index 0 or 1. Switching between the two diagram radio buttons still fires CheckedChanged on both, and each call writes DrawDiagrams_ALLPositiveDirectionBottomFiber from the Axial button. The DoNotUpdateSettingsFromControls guard stays around the settings writes and the repaint.

The same accessors are used elsewhere, so this is not a one-file edit. The code that loads settings back into the controls uses GetCheckBox24, GetPathTextBox and friends, and has to be switched in step. So do the context menu selection, the panel toggle sync and the control field declarations. Any accessor left with no callers can then go, but I still need to search the project for other callers first.

A test should toggle each affected check box with DoNotUpdateSettingsFromControls off and assert that only the matching setting changes. It should enter a non-numeric or padded grid and snap size and check the Val round-trip result. It should flip between the Axial and Combined radio buttons and assert both the bottom-fibre setting and which image pictureBoxDiagramSign shows. Finally, it should load settings into the form and read them straight back, to catch any pairing that got crossed.